When SAP answers a BBP request with a populated ERROR field, the client still returns the deserialised response as if the call succeeded. Callers can quietly act on failed reads. A non-empty SAP error should make the call fail visibly, carrying SAP's error text.

Right now the method posts the JSON with client.UploadString, logs the raw response at trace level, and hands back JsonConvert.DeserializeObject<BBPResponse>(response) directly. The existing comment admits that ERROR is deserialised but not checked here. So an SAP-side failure looks like a normal result, and each caller would have to inspect ERROR itself. Some callers probably don't.

I'll keep the deserialised object in a local and throw InvalidOperationException with the ERROR text when that text isn't null, empty or whitespace. I could instead return null or add a status flag, but then every caller would need changes. Throwing matches how a transport failure from UploadString already surfaces. The null-conditional on bbpResponse covers a null deserialisation result: that case still returns null as before rather than throwing. Whitespace-only ERROR counts as no error. I'll update the comment. Callers that currently read ERROR themselves, or don't expect an exception here, still need a look. Tests should cover three cases: a response with ERROR text throws with that exact message, an empty or whitespace ERROR returns the object, and a null deserialisation result returns null.